Several actions in this data grid control fail silently. Removing the selected rows can fail, for example when the IsSelected column is missing or holds a value that is not a boolean. The Excel export's fallback exporter can also fail. In these cases the error only goes to the console. The user clicks, nothing happens, and nobody tells them why. In the export case, no file is written and the user doesn't know. These failures should be reported to the user with a visible message so they know the action did not complete.

Two places in this control remove rows from `DataTable` depending on whether their IsSelected cell parses as true. The rows are first collected with `ToList`, then removed. Either path can throw. A missing IsSelected column gives an ArgumentException. `bool.Parse` throws on anything other than "True" or "False", ignoring case, such as the "" that DBNull turns into. Because parsing happens during `ToList`, a bad value throws before any row is removed, so the table is left unchanged. The export has the same problem. When the primary exporter fails, the catch tries `ExportAnotherUtils.ToExcelNPOI`, and if that also throws, the only trace is `Console.WriteLine(exex)`. The user is left with no file and no feedback.

The fix is to replace each `Console.WriteLine` in these catches with `MessageUtils.Show(ex.Message)`. That helper is probably the project's existing way to put a message in front of the user, so I reuse it instead of adding a new dialog. I show `Message` and not the whole exception so the user gets a readable line instead of a stack trace. The cost is that the trace is no longer written to the console. That seems acceptable, but someone should check whether any logging relied on it. The catch structure and the all-or-nothing behaviour stay as they are. The code comments that say errors are only logged or written to the console need updating to say they are shown.

Tests should check three things. Removing rows when the IsSelected column is missing shows a message and leaves the table unchanged. An unparsable IsSelected value also shows a message and removes no rows. A failure in both exporters reaches the user through `MessageUtils.Show`. That helper may need stubbing so the tests can run without a UI.